The server's zlib handling breaks on larger payloads. A request whose JSON decompresses to more than 8000 bytes fails, and so does a reply that still exceeds 8000 bytes after compression. Replies should also contain exactly the compressed bytes, with no trailing padding. Both directions should work at any size.

Right now the decompress path allocates a fixed 8000-byte buffer and calls AppContext.uncompress once, ignoring its return code. A larger request gets -5 (Z_BUF_ERROR), and the truncated output ends up in Encoding.UTF8.GetString. The compress path also uses 8000 as destlen. It then returns the whole buffer instead of destlen bytes, so even small replies carry trailing zeros, and big replies don't fit. For decompression, zlib's header doesn't store the original size, so I loop: while uncompress returns -5, I double the buffer and retry, resetting destlen each time. For compression, the required size can be computed up front. I size the buffer to srclen + srclen/1000 + 13, which is at least compressBound, and then trim it to destlen with Array.Resize.

One catch: the decompressed buffer is still decoded whole with GetString, so its tail past destlen is probably zeros. That path probably should be trimmed as well, so I need to look at what the JSON parser tolerates there. For tests, the client helper should assert that the reply equals the compression of its inflated content, which catches any padding. I also want one request that inflates past 8000 bytes and one reply that stays above 8000 bytes after compression, for example an error message that echoes a long random class name.